When building the indexing graph, the face layout is picked by reusing the position of the selected face sample, as if FaceSamples and FaceLayouts were always parallel lists of equal length. When they differ in length or order, the wrong layout is used or an out-of-range exception is thrown. The layout should match the chosen sample itself. If no layout matches, no graph should be built.

Right now, once indexActConfig and recActConfig (with a Body) are present and faceLayoutIndex passes the check against FaceSamples, the code takes FaceSamples[faceLayoutIndex] and then FaceLayouts[faceLayoutIndex]. The comment already admits the weakness: only FaceSamples is bounds-checked, so the two lists must stay the same length. Nothing enforces that, so a body with fewer layouts than samples throws. A body whose layouts are ordered differently from its samples silently pairs the sample with the wrong layout, and IndexingGraph receives a mismatched FaceLayout.

Instead of adding a second bounds check, which would still pair by position, I will ask a helper, GetFaceLayoutIndex(recActConfig, sample), for the layout that belongs to the sample. I only index FaceLayouts when it returns a non-negative value. That helper still needs a look or writing; it probably matches the sample's layout reference against the FaceLayouts entries and returns -1 on no match. When no layout matches, resultGraph is left unassigned in this branch, the same as when the configs are missing. The negative faceLayoutIndex case on FaceSamples is not touched. Tests should cover three cases: layouts in a different order from samples, fewer layouts than samples, and a sample with no matching layout, which gives no graph.